The data lake import form offers no Delta Lake option. Every other data lake format appears in the file type list, but Delta is filtered out. Users who keep their tables in Delta Lake cannot import them through this form. They should be able to choose Delta and point the form at the table so its objects are imported like any other format.

Right now the form fills fileTypeComboBox from DataLakeTypeEnum.GetDataLakeTypes() and deliberately leaves out DataLakeTypeEnum.DataLakeType.DELTA. The import step then always wraps the trimmed path text in a LocalFileImportItem before handing it to dataLakeImport.GetObjects. That explains the exclusion. A Delta Lake table is a directory of Parquet files plus a log, not a single file, so a file-only import item could never describe it. Dropping the filter alone would not be enough.

I'll stop excluding DELTA and choose the import item by what the path is. If Directory.Exists is true, I pass a LocalFolderImportItem; otherwise I keep LocalFileImportItem. I'm keying on the filesystem rather than on FileType so the choice follows what is actually at the path. I still need to check what the non-Delta importers do when handed a folder item, and whether the browse button can pick folders at all. Delta columns read text and binary as ReadOnlyMemory<char> and ReadOnlyMemory<byte>, so type naming elsewhere must map those to string and byte[]. A test should import a Delta folder and check the column types, and confirm single-file imports still go through LocalFileImportItem.